Several game rules have no tests holding them in place. A line between two points at the same height, away from the origin, should give a positive slope value. An eater moving onto a wall that is closing in should stop turning at the wall's angle, not go past it. A rope piece caught on a door should detach along the nearest pivots above and below that are off the door. A pivot should be let go when the player swings away from its object, but not when two pivots sit in the same place. Each rule needs a test that fails if it breaks.

The rule tests already check Common's geometry, the unlock keys, the saved totals, the countdown, the eater's change of object and the switch group order. The rope's pivots have no tests at all. The existing LinearFunction checks cover a vertical pair through the origin, which gives 10000, and a horizontal pair at the origin, which gives a positive value. I want a third check with a horizontal pair at height 40, from (0, 40) to (2, 40), that also gives a positive value. A horizontal line away from the origin is exactly the case where a formula that quietly uses the origin would go wrong.

For the eater, the current test only covers a wall that stands still. I'll add a case that restarts into Level2, waits 3 seconds, then calls GotDiamantON on WallLeft so the wall starts moving. I step the host up to 200 times until the eater's currentObject is named "Wall", recording the largest z angle it reaches along the way. That angle must fall between 260 and 270.01. The small margin above 270 allows for float noise and nothing more, so the test catches an eater that turns past the wall's angle because it keeps rotating while the wall moves. The loop cap stops the test from hanging if the eater never arrives.

Both pivot tests need private members. The methods FindLastPivot, FindNextPivot and isKeepingAway are non-public, so I'll write a small Call helper that looks them up with instance and non-public binding flags, which means adding System.Reflection. Private fields such as door, objectCol and currentPivot I set through Host.Set. A second helper, Pivot, makes a "Piece" object at a given position with a PieceBehaviour whose collidedDoor is either the door or null. PivotsManager.pivots is an ArrayList, so I also need System.Collections. I'll update the header comment to mention the rope's pivots.

For DoorDetacher I build six pivots going down the rope at heights 20, 15, 10, 8, 6 and 4. The two in the middle are on the door and the detacher sits on the first of them. The expected lastPivot is p[1] and the expected nextPivot is p[4]. These are the nearest pivots off the door on each side, not the ends of the list and not the second door pivot. This pins the search to stop at the first non-door pivot in each direction.

For isKeepingAway I load Level1 and place a 2 by 2 box collider centred at (0, -5). The current pivot sits at (-0.5, -3.8), above the box's left half, with a top pivot at (0, 5) above it. The player is at (0.6, -4), over the right half. With this layout the method should return true.

Then I move the current pivot onto the top pivot's position, which makes the direction between the two pivots zero-length. It should then return false instead of giving a result built from a degenerate direction, probably a division by zero. PivotsManager.pivots is static, so each test replaces it outright rather than relying on what a scene left in it. Whether that leaks into other tests still needs a look at how GameTest resets state.